On the player's own base, the troops they have trained are not visible anywhere. After training, the base looks as empty as before. Trained troops should stand in a loose ring around the building that trained them. A newly trained unit should join its group, and a unit that leaves the base should disappear. When the troop slots change, the troops should walk back to tidy places around their buildings. At home they must stay put and not wander off to attack anything. This makes the army the player has built visible and gives the home base some life.

At the moment the people controller only handles battles. In Update it calls RunBattle and then steps every entry in unitList. A troop without a walk order looks for the nearest enemy building still standing and fires at it. ResetTroopsFollowToPoints just clears hasFollowPoint on every troop. Nothing ever spawns units on the home map. If troops did exist there, they would fall straight into that fight logic, so adding home troops means both spawning them and keeping them out of combat.

I cannot spawn in Start. The player base and the resource GUI may not be ready yet, so I poll from Update behind a one-shot flag. It waits until the map mode is Home, GVar.Instance.playerBase is set and ControllerHelper.resourceGUI reports its delayed start has run. Then it walks playerBase.GetUnitsArray() once and places each unit. For units trained or removed later, GVar can notify the controller through message methods: one adds a single unit at its training building, the other removes a unit by id. The add reuses the existing SpawnUnit path. The slot id comes from GetUnitSlotIdFromUnitId, and the levels come from the base's damage, health and speed level getters, so home troops are built exactly like battle troops. The alternative of rebuilding all troops on every change would be simpler, but it would make every troop jump whenever one unit is trained.

For placement I put troops on rings around the building. The radius is half the building size plus one cell, growing by formationSpacing for each extra ring, with 14 troops per ring spread evenly by angle. The position is the building's transform plus the sine and cosine offsets scaled by Positioner.cellSize. A new unit's index is the count of troops already in unitList with the same buildingId. When the slots change, ResetTroopsFollowToPoints at home keeps a per-building counter, gives every troop a fresh, packed index and sets a follow point there. That way troops close gaps by walking rather than teleporting.

Keeping them peaceful is a guard in the per-unit update. Once any walk order is handled, a troop at home that is not an own-base attacker is set to Idle and returns early. It never reaches the target search. The isOwnBaseAttacker check keeps the tutorial's fake defence working, where enemy troops walk at the player's tower.

There are a few edge cases. If the training building is missing, the add returns early and no troop is spawned at the origin. GetPlaceByBuilding also falls back to Vector3.zero if it is called for a building or base that cannot be found. The add also refuses to run outside Home mode, so messages arriving during a battle do nothing. Removal destroys the troop's game object and takes it out of unitList, stopping at the first match. The one-shot flag means the initial fill happens only once per controller. I also update the class summary so it mentions the home behaviour.

Tests should cover several things. After the delayed start on Home, each unit in the units array appears exactly once, next to its own building. The fifteenth troop of a building starts a second, wider ring. Removing a unit by id removes only that troop. Resetting the slots gives each building's troops contiguous indices starting at zero. Home troops without a walk order stay Idle and never pick a target. Nothing spawns in battle mode, and own-base attackers still fight.